The hint manager is never set up in the test host, so nothing checks whether hints work. I want coverage showing that a hint says nothing before a game is loaded, and that once a new game starts it barks its line on screen. The hint should also be marked as already given.

The test host builds the tutorial manager, journal panel and character selector, but it has no HintManager. Calling HintManager.Instance.PlayHintBark in a test therefore has nothing to run against. To be built, HintManager needs a DialogueActor with a StandardBarkUI whose barkText is a TextMeshProUGUI, and a DialogueSystemTriggerExtension. I'll add a BuildHintManager step next to the other builders. It will put the actor and bark UI under the manager, point the actor's barkUISettings at that UI, and set the private dialogueActor and dialogueSystemTriggerExtension fields.

The test should pin down two things. First, before NewGame, a LockPickSuccess hint leaves the bark text empty after the loop has run for a while. Second, after NewGame("Maelis"), the bark shows "The lock gave way." and the Lua variable Hint.LockPickSuccess reads false, probably meaning the hint is spent. I'll also assert that the player loop recorded no exceptions, since a missing reference would only show up there.